The grid-driven forms have almost no automated coverage. On the PLT form, typing the three gauge readings into a row is supposed to fill in that row's average settlement and add a fresh empty row below it. On the Open form, saved bearing projects are supposed to be listed newest first, directly under the header, with each value readable by its column name. If either breaks, nothing catches it until a user notices. I want tests that drive both forms the way a user would and check these results.

The grid test class has at least one test that checks computed values in a grid row. Nothing exercises the PLT editing path or the Open project list. The PLT path matters most because its logic lives in frmPLT's handler for the grid's CellChanged event. So the test has to make that event fire as it does for a real user. Writing values straight into cells could skip it. I will add a small private helper that takes a grid, a row, a column name and some text. It sets CurrentCell, calls BeginEdit, writes the text into EditingControl and calls EndEdit. The helper takes a DataGridView, yet the forms' grids are fetched as C1FlexGrid. That only works if C1FlexGrid derives from DataGridView here, and I still need to confirm that.

For PLT I type 120, 130 and 140 into s1, s2 and s3 of row 1, then read "s". In metric units the gauge factor is 0.01 mm, so the average of 130 gives 1.3 mm, which is 0.13 cm. I compare to four decimals. I also check that Rows.Count is 3, which pins the new empty row appended after the edited one. Row 1 is the first editable row, so the count only holds if that numbering is right.

For Open I insert two Allowable records through Peysanj4_CNN. Each ProjectID is the current maximum plus one, so the second insert is the newer one. The titles carry a Guid so leftovers from other tests cannot match by accident. I open and close the connection around each insert. The test then expects row 1 to hold the second title and row 2 the first, which pins newest-first order and no gap under the header. It also expects Location to appear under the "address" column, which pins that mapping. In both tests I read the values into locals and dispose the form before asserting, so a failing assertion does not leave a form open.